When the after-close request or the refund application request fails, the simulation state machine goes on as if it had succeeded. It reads a result that is missing or invalid and can hang or misroute. A failed request should unlock loading and return to the main phase (100). A refund result whose status code is not handled should do the same rather than stall.

Right now, case 501 copies afterClose_.jsonResult into SimParamManager.jsonAfterClose, moves on to phase 1200 and unlocks loading. It never checks whether lastRequest actually succeeded. Case 1103 works the same way: it switches on refundApplication_.jsonResult.status_code with no check that the request went through. So a network or server failure leaves it reading a result that is probably null or stale. On top of that, the status switch has no default branch. Any status code besides the ones handled leaves phase unchanged, so the state machine would probably re-enter 1103 over and over.

I'll guard both cases with SimHttpUtil.IsFail(lastRequest). On failure I unlock loading_ first, so the indicator doesn't stay stuck, and then goto case 100. That jumps straight to the recovery path inside the same tick, instead of setting phase and waiting for the next tick. I'll also add a default branch that sets phase to 100. Tests should cover a failed request in each of the two phases and an unknown status code, and check that each ends in phase 100 with loading unlocked.